In SSManagerComponent's network write and read code for reputations, the variables are named after "post" relations even though they iterate over playerRelationships keyed by players. This misleads anyone reading the sync code. The names should reflect player relationships, with behaviour unchanged.

The reputation section of the serialization writes playerRelationships.Count, then for each entry writes the key's GameID and calls WriteRelationshipData on the value. The loop variable is called postRelation. On the read side, the count goes into numPostRelations, and each iteration reads a UInt32 and resolves it through PlayerService.Instance.GetPlayerByID. Both sides clearly deal with players, so the "post" naming is probably a leftover and makes the reputation block look like it handles a different collection.

I'll rename the loop variable to playerRelation and the count to numPlayerRelations. These are locals only, so nothing outside these two methods needs to change, and the order and types of what goes into and comes out of msg stay exactly the same. Writer and reader therefore remain compatible. There's no new behaviour to test. At most, an existing round-trip check that reputations survive write followed by read should still pass as before.